On this HID controller's input state, the d-pad only ever reacts to the up byte. Pressing right, down or left either does nothing or shows up as up, so directional input is broken. Each d-pad direction should report its own byte, so all four directions register correctly and independently.

The struct lays out the d-pad as four bytes: dpadUp at FieldOffset 0, which also carries the "dpad" control with the Dpad layout, then dpadRight, dpadDown and dpadLeft at 1, 2 and 3. Each child button currently declares offset = 0, and the doc comment claims child offsets are relative to their own field. That assumption is wrong. The children sit under the "dpad" control, and their offset is taken relative to that parent, which starts at byte 0. So every direction ends up reading byte 0, the up byte. That matches the symptom.

The fix I'm choosing is to give each child its byte index as offset: 1 for right, 2 for down, 3 for left. This keeps the existing FieldOffset layout and the BYTE format, so 0–255 still maps to 0..1. I'll rewrite the comment to say offsets are relative to the dpad control at byte 0. I don't touch up's declaration. A test should write a distinct value into each of the four bytes and check that dpad/up, right, down and left each read only their own byte.